GetVoucherNumber in the Clover Connect payment handler throws when the card track data has no '?' separator, or when it has no ';' start sentinel. Swipes in those formats crash the voucher lookup. The method should instead read the card number from whatever track segment is usable, or come back empty, and never throw.

Right now GetVoucherNumber returns early only for a blank track. Otherwise it takes track.Split('?')[1] as track2, and that throws whenever the string contains no '?'. A little further down, card_number.Split(';')[1] throws the same way when the part before '=' has no ';'. The existing comment already names the first failure. The Replace(";;", "#;") step implies the code expects ';'-started fields, so ';' is the marker I can use to pick the right segment.

I don't want to just guard the index and fall back to an empty string. A track written as ";digits=...?" with nothing after the '?' would then lose a perfectly good card number. So I use the segment after the first '?' only when one exists and contains ';', and otherwise use the first segment. For the ';' split, I take index 1 when it exists and an empty string when it doesn't. The TrimStart and the code after it then run on an empty string instead of crashing. The rest of the parsing after these two points probably still needs a check for empty input.

Tests should cover four cases: a track with no '?', a track with '?' where only the first part has ';', the usual two-segment track, and a track with no ';' at all. The last one should not throw.